In ServerConfigControl, the field that holds the server's connection editor is named mTransferSchedulesEditor, and its change handler is named TransferScheduleEditor_PropertyChanged. The object is a ConnectionEditor that edits a server row's ConnectionInfo and has nothing to do with transfer schedules. Anyone reading or maintaining the control is misled into thinking it touches schedule data. The names should say what the object is, a connection editor. Behaviour must stay exactly the same: the popup, loading and clearing on selection, writing back on every property change, and the display text.

ServerConfigControl keeps one ConnectionEditor in a private field called mTransferSchedulesEditor. The constructor creates it and sets NameVisible to false, CredentialsVisible to true and Dock to Fill. It then subscribes TransferScheduleEditor_PropertyChanged to its PropertyChanged event and places it inside a PopupContainerControl attached to editConnection. When the selected server changes, the code clears the editor's Connection. If the row has a non-null, non-blank ConnectionInfo, it decrypts that value and reads it into the editor. The handler encrypts Connection.GetXml() and writes it back into the current row's ConnectionInfo. connectionInfo_DisplayText shows Connection.ToString(). Every one of these uses is about connections. The field and handler names probably come from some other control that edited schedules, and they misdescribe this one.

The fix is a rename. The field becomes mConnectionEditor and the handler becomes ConnectionEditor_PropertyChanged. I want the field to match its type and the handler to follow the usual pattern of the member name plus the event name. The only other options I considered were an even more generic name or one that mentions the server connection. The type is already ConnectionEditor and the control is already server-scoped, so mConnectionEditor is enough.

I also have to check that the handler is wired only in code. If the designer file subscribed TransferScheduleEditor_PropertyChanged, renaming it here would break the build or leave a dangling reference. Here the subscription happens explicitly in the constructor. The field is also created before InitializeComponent and added to a popup container built in code, so the designer probably never refers to it. I'll still search the project for both old names, including any resx or designer file, to make sure nothing else uses them. Both members are private, so nothing outside the class can depend on them.

I'll leave the code's comments as they are. Some mention "compressed XML" and Decompress while the code calls PasswordCipher.Encrypt and Decrypt. That mismatch is a separate tidy-up and not part of this rename. The handler still assumes a current row exists and dereferences serverRow without a null check. The rename doesn't touch that, so I'll keep the change purely mechanical to make review trivial.

Nothing else has to change. The ordering stays: the editor is created before InitializeComponent, and the popup is assigned to editConnection afterwards. The clear-then-load sequence on selection also stays, so a server with no ConnectionInfo still shows an empty editor and not the previous server's connection.

A test of this change only needs to confirm that behaviour is identical. Selecting a server whose ConnectionInfo is set should fill the popup editor with the decrypted values. Selecting one whose ConnectionInfo is null or blank should leave the editor cleared. Editing a property in the popup should update the row's ConnectionInfo with the encrypted XML. The display text for the connection field should reflect Connection.ToString(). If the project compiles and those checks still pass, the rename is complete.